Images produced from byte content in formatting templates can fail or throw GDI+ errors when they are used after loading. The bitmap still depends on a stream that has already been disposed. Images loaded from byte arrays should be usable for as long as callers hold them.

Today `ImageContext` wraps the byte array in a `MemoryStream` inside a using block and returns `new Bitmap(memoryStream)` directly. The existing doc comment admits the problem. GDI+ needs the source stream to stay open for the bitmap's whole lifetime, but this stream is disposed as soon as the method returns. Any later draw, save or clone may then fail with a generic GDI+ error. Invalid content falls into the catch and returns null, and that part works as intended.

Keeping the stream alive and tying its disposal to the image would mean tracking it somewhere. Copying is simpler. I decode into a temporary bitmap under its own using block, return `new Bitmap(streamBitmap)`, and let both the stream and the temporary be disposed. The copy owns its own pixel data. One edge case is that the copy constructor probably does not keep the original format or metadata such as animation frames, so I want to check whether any caller relies on those. Unreadable bytes still end up in the catch and return null. I also update the comment. A test should load an image from bytes, then save or draw it after the method returns and confirm no exception. Another test should confirm that garbage bytes still return null.